The ABI helper for the AddXamlMetadataProviderDelegate type only handles one direction: it can give native code a vtable for a managed delegate. It cannot expose the delegate's interface ID cheaply, and it cannot take a delegate that comes from native code and make it callable from managed code. Both are needed so native XAML metadata provider callbacks can be round-tripped and invoked like the other delegate types in the projection. The interface ID should match the type's Guid attribute, and a failing native call should surface as a managed exception.

Today the static partial class AddXamlMetadataProviderDelegate carries a Guid attribute, a vtable whose Invoke slot routes to Do_Abi_Invoke, and that entry point itself. Do_Abi_Invoke turns every failure into an HRESULT and returns zero only when the managed delegate finishes without throwing. All of that covers native code calling into managed code. Nothing covers the opposite direction, where we hold a native delegate pointer and want to call it. The only source for the IID is the attribute, and reading it goes through reflection.

I'll add a static ref readonly Guid property named IID. Its getter takes a ReadOnlySpan<byte> over a constant byte array initializer, which the compiler should emit as static data with no allocation, and reinterprets it with Unsafe.As over MemoryMarshal.GetReference. The sixteen bytes must be the in-memory layout of the GUID in the attribute, so the first three groups are byte-swapped and the last eight bytes are in order. I'm not using typeof(...).GUID. It costs a reflection call on every access and does not fit well with trimming. Returning by ref readonly also means callers don't copy the struct.

For the native-to-managed direction I'll nest a private sealed NativeDelegateWrapper that implements IWinRTObject around an ObjectReference<IUnknownVftbl>. NativeObject returns that reference and HasUnwrappableNativeObject is true, so marshalling the wrapper back to native code can hand over the original pointer without building a new CCW. QueryInterfaceCache and AdditionalTypeData are created lazily through Interlocked.CompareExchange on volatile fields. If two threads race, both end up with the same dictionary, and wrappers that are never queried pay nothing.

The wrapper's Invoke takes the ThisPtr and marshals the IXamlMetadataProvider argument with MarshalInterface.CreateMarshaler2. It then calls slot 3 of the vtable, the first slot after the three IUnknown methods, using the stdcall convention and passing the ABI pointer. ThrowExceptionForHR checks the result. I call GC.KeepAlive on the object reference after the call so it isn't collected while native code is still running. The marshaler is disposed in a finally block so it is released even when the HRESULT throws. It starts as default, so if CreateMarshaler2 itself throws, the dispose call receives a default value. A null provider should probably marshal to a null pointer and still go through. That is worth confirming.

The other delegate helpers in the project, EditorLoadModelRequestedHandler, PackageStatusChangedEventHandler and RequestAllPackagesForUserCompletedEventHandler, need the same IID property and wrapper class. I'll keep the code identical across them apart from the GUID bytes and each Invoke signature. The wrapper is private, so whatever turns a native pointer into a managed delegate, probably a FromAbi-style path, still needs a look. That code has to construct the wrapper and bind its Invoke method; until it does, the wrapper is never used.

Tests should pin down three things. First, IID must equal a Guid parsed from "1BC574B8-84BC-5A69-92D9-5341DE4136E2", and the same check applies to every other delegate type that gets the property. Second, a native delegate invoked through the wrapper must receive the provider's interface pointer, and a null provider should be covered. Third, a failing HRESULT from the native side must come back as a managed exception, and the marshaler must be released afterwards. One more check is useful: marshalling a wrapped delegate back to native code should return the original native object rather than a new wrapper.